When supervision is confirmed for a record and no investigation ids are selected, no supervision row is saved and the user sees "监管确认失败！". This happens, for example, on a second confirmation of an already-confirmed survey. In that case the supervision itself (person, time, remarks) should still be recorded and reported as a success.

Today the confirm handler splits jianGuanIds on '|' and calls DbManageSql.bsjianguan_add once per non-blank piece. returnVal keeps the result of the last insert. When jianGuanIds is an empty string, the split gives only a blank piece, which is skipped. Nothing is inserted, returnVal stays 0, and the failure message appears. So a supervision with nothing left to link, such as re-confirming LS3 after its survey was already confirmed, can never be saved.

My fix is to check, after the loop, whether jianGuanIds equals "". If it does, I insert a single row with an empty id, using the same djid, person, time and trimmed remarks. I compare the original string and not a count of inserted pieces, so only a truly empty selection takes this path. I also update the comment above the loop to match.

The test should assert that a second confirmation of LS3 shows "监管确认成功！" and adds exactly one row where jianguanids is ''.